The device scanning code no longer compiles cleanly, or risks picking up the wrong type, now that other parts of the Swift backend are being added. Its references to the shared job settings (scan flag, base directory path, logger) and to the error result type are ambiguous or get bound to the wrong type. Scanning devices should keep writing to the same log file under the job settings' base directory, and keep setting the same scanning flag and error code as before, without any change in behaviour.

Today the file brings in Selmeria.Device.Job and Selmeria.Utility as whole namespaces. It also has a file-level alias that maps Setting to Selmeria.Device.Job.Setting. GetScanDevices, SetLogPath and PerformScanDevice all use the bare Setting name to set _scaning, set _BaseDirectoryPath, and call _logger for SetLogPath and LogEvent. SetLogPath already has to spell out Selmeria.Utility.Setting.SetBasePath, so the project clearly has more than one Setting. ErrorData is used without an alias, so it resolves through the imports only as long as exactly one imported namespace declares it.

The new code adds more types to the solution, and these names now collide. My understanding of C# lookup is that, inside namespace Selmeria.Device.Scanning, a type declared in that namespace or an enclosing one is found before a compilation-unit alias. So a new Setting nearby could quietly shadow the alias. That probably needs a look at what is now declared under Selmeria.Device. For ErrorData, an alias at the same level as the two namespace imports settles any ambiguity between them. I will add one that names the Job type.

For Setting, I would rather not lean on the alias again. I will write Job.Setting. Inside Selmeria.Device.Scanning, Job resolves to the sibling Selmeria.Device.Job namespace, as long as nothing in Scanning is itself called Job. Fully qualifying every use would also work, but it makes these lines longer for no gain. The old Setting alias then becomes redundant, and I can tidy it up later. Nothing should change at runtime. A test should confirm that GetScanDevices still sets Job.Setting._scaning, writes its log to Log/Log.txt under the base path, and returns an ErrorData with code 200 when an account matches.